Some local variable names in the annotation settings conversion code are misleading or don't follow the project's camelCase style. The annotation type lookup result is called itActualType. The copied point array is called point_array. The parsed "date" value is stored in a variable named data, which reads like a typo. The deserialization loop in the sibling file uses a bare t for the converted annotation. These names make the code harder to read and review. They should read clearly and consistently, and behaviour must not change at all.

Today CreateAnnotationItemSettingsInternal looks up annotation.GetType() in _knownTypes into a local named itActualType, then switches on it to override settings.Type for cases like Image becoming "Stamp". The points conversion copies points.Points into point_array and reads X and Y from it by index. The metadata handling reads the "date" entry from PersistentUserData into a local named data. It replaces an empty value, "now" or "auto" with DateTime.Now formatted as "yyyy-MM-dd HH:mm:ss". None of these names is wrong for the compiler, but each one mislabels its value or breaks the camelCase used elsewhere. I want typeKey, pointArray and date, and in the other file annotation instead of t for the result of ToAnnotationItem.

This is a pure rename, so I keep it to the local declarations and their uses within each method. I'm leaving logic alone even where it invites tidying. For example, the date condition still compares (string) text against "now" and "auto" instead of using the new local. Folding that in is harmless, but it belongs in a separate change so this one stays trivially reviewable. I also don't touch the loop that indexes up to points.Points.Count over the copied array.

Because only locals change, no public surface, serialized field or caller is affected. The compiler catches any missed reference, so the real check is that the project builds and existing conversion tests still pass. If a test is worth pinning, it should cover the date defaulting for "", "now" and "auto", and that other values pass through unchanged. It should also check that point coordinates are copied in order.